The Admin new-company page and the company edit forms need reshaping. Creating a client should have a distinct manual-entry mode, opened through the page's address and separate from whatever the page shows by default, where staff type every field themselves. The section edit forms on the admin and portal company pages should post back to the same address they are opened from. Existing flows must keep working, including refusing bad KvK numbers.

The onboarding tests post the full client form to /Admin/NewCompany with display name, KvK number, legal form choice, account manager, language and country. Once the page has a separate manual-entry mode alongside its default view, those posts no longer describe what they mean. The tests only exercise hand-filled entry, so they should target that mode explicitly with a manual=true query on the same route. That beats keeping a bare route that silently falls back to the full form, because the tests then state which flow they cover. The page handler and the NewCompanyAsync helper used by other tests probably both need checking so the flag survives the POST, likely through the form's action.

Edge cases: a KvK of "1234" must still come back as 200 with the form shown again rather than a redirect, and a later post with "12345678" on the same manual route must create the company. Section edits move in the same way, from ?section= to ?Edit=, matching the GET address the portal test already loads. Tests should pin both the refusal and the successful creation through the manual route.